A zombie killed while crawling comes back still crawling or stuck: its bar2 count, crawl flag and disabled motor are never reset. A zombie that dies mid-grab can also still start a civilian attack. Recycled zombies should return clean, walking normally, and dead zombies shouldn't attack.

In this script, once a dead zombie's timer runs out, the reset clears j, isd, reactionLock and the animator, revives the Status, and moves the zombie 500 back along z. It does not touch barTwoHits, iscrawling or the CharacterMotor. Those are probably what crawling sets and disables. So a zombie killed while crawling respawns half-crawling and perhaps motionless. I'll zero barTwoHits, clear iscrawling and re-enable the CharacterMotor alongside the other resets. That is simpler than undoing crawl state at the moment of death. The civilian raycast branch starts an attack whenever attackTimer is 0, even if the zombie is dead. I'll add dead==false to that check. Then a zombie shot mid-approach can't grab a civilian and cost the player 3000.

The same flaws exist in the sibling zombie scripts, so they need the same fixes. Only the comment changes here, because this file's timer already respects pause. Tests should check that a zombie killed while prone comes back walking with its motor on and moving. They should also check that a zombie shot during an attack stays dead, health is unchanged and the civilians stay intact.